In the adventure-mode time-out check, the local flag is named as if it means "skip the notification". It is actually set to true when no miss/map-move is in progress, and that is exactly when the time-up handling runs. Rename it to reflect its real meaning so the logic reads correctly and is not misread during maintenance.

In StateAdventurePlaying, when the timer reaches 0, a local boolean starts false. It becomes true when GameFramework.Instance.IsMoveMapState() is false, which the comment describes as "no miss flag set". When it is true, the code goes on to the time-out branch, which checks whether the rule is BOSS. The current name, isSkipNotify, says the opposite: reading "if (isSkipNotify)" suggests that notification is skipped in that branch, when that branch is where the time-up result is actually handled. I'll rename it to isNotify.

I'm choosing a rename rather than inverting the boolean's logic, because the control flow is already correct. Only the name is misleading, and inverting the logic would add risk for no benefit. Behaviour stays identical, so any test should simply confirm that running out of time while not in a map-move state still takes the same path as before. The other related edits elsewhere probably need a look to make sure the naming is consistent there as well.